Two drawing-canvas annoyances. First, a point typed into the cursor entry and confirmed with Enter is treated exactly like a mouse click, so it goes through the same snapping and can end up somewhere other than the coordinates typed. A typed point should be handled as the precise input it is. Second, starting a new rubberband while an earlier one is still shown leaves the old one on screen. Only the current rubberband should be visible.

ProcessClick serves both mouse clicks and the Enter key in the cursor entry. Either way it calls SnapPoint(canvas, point, true, out shape), which is built around the pointer, so a typed coordinate is probably adjusted as if it were a rough mouse position. I want to keep one entry point and not copy the tool switch. So I'll give ProcessClick an optional typed flag that defaults to false, leaving every mouse caller unchanged. When it is true, the point goes straight to FindSnapPoint(point, out shape, canvas, true, true, true) and skips SnapPoint's pointer handling, while still resolving the shape under the point that the tools need. I need to check what each of those boolean arguments means, so that a typed point still picks up an existing node or edge at exactly that spot without being pulled to a nearby one. The Enter handler then passes true.

BeginRubberband overwrote RubberAdorner without detaching the previous adorner, so an unfinished rubberband stayed on screen. Before creating the new one I'll remove the old one from the adorner layer of its AdornedElement. GetAdornerLayer can return null, hence the null-conditional. A test would assert that a typed coordinate reaches the tool unmoved, and that after two BeginRubberband calls only one rubberband adorner remains.